The Gui project's source files carry a pile of using directives for namespaces they no longer reference. Some of those names may no longer resolve, and some collide with type names used in the files. This clutter makes it hard to see what each form really depends on. The Gui code should import only what it actually uses and should build cleanly.

This file starts with about a dozen Privano.Neo imports: Common, the scheduler and Zengin business logic, ProductService, AnyLib, Invalidity, Arc, Node.Service, AccessRights, ServerModule, Gui.Controls and License. Beyond these it only needs System.Windows.Forms, Privano.Neo.Support and System.ServiceModel. I am dropping the unused ones rather than suppressing warnings or adding aliases. Stale imports here probably go along with renamed enum members in Common, such as Protocol.ZGN, IconType.JX and SendOrReceive.Send, and carrying dead namespaces just keeps ambiguity around. One example is the License field in another form: once Privano.Neo.License is no longer imported, it may need to be written as Neo.License.

The risk is that an extension method or a type in this file still resolves through one of the dropped namespaces. So I need to check that every remaining identifier binds to something in Support, ServiceModel, WinForms or the enclosing Privano.Neo.Gui namespace. The sibling files get the same treatment, and their references to the renamed enum members also change. Behaviour changes wherever a renamed enum member is compared by its name, such as the mode string now matching JXC instead of XFB. The check that matters is that the Gui project compiles without unresolved names or ambiguity errors.